Several outgoing-message paths misbehave. Mail always connects with TLS, even when the SSL option in the mail settings is switched off, so servers that do not take TLS reject every message. SMS and WhatsApp messages are cut short or garbled when the number or text contains characters such as "&", "#" or spaces. On Linux under Mono, opening the WhatsApp link fails even though a desktop opener is installed. Mail should honour the SSL setting, numbers and message text should arrive exactly as typed, and links should open on Linux as they do on Windows.

Both mail-sending blocks set up CP_SmtpMail with the host, port and credentials from the mail settings, then hard-code EnableSsl to True. The settings already hold an SSL yes/no box (sscYesNo2), and its value should be in wb_SSL. So the cause is simply that the flag is ignored. I'll assign wb_SSL in both places and not add another switch. Before that I still need to check that wb_SSL is loaded from that box on both paths. If one path leaves it at its default, it would quietly turn TLS off.

The SMS paths build the request URL by replacing tags in a configured template. The single-message path fills @un@, @pwd@, @sID@, @mno@ and @msg@. The two bulk paths copy ws_CP_url and fill only the number and message. In every case the raw number and message text are pasted straight into the query string. A message holding "&" starts a new parameter, a "#" starts a fragment and drops everything after it, and spaces or a "+" can be read differently by the gateway. I'll run the number and the message through Uri.EscapeDataString before replacing. That function escapes reserved characters as well as spaces, which matters here because a "&" inside a value is exactly the failure. The bulk loops must keep relying on Replace returning a new string, so ws_CP_url keeps its tags for the next recipient. Escaping inside the Replace call leaves that unchanged.

The WhatsApp path builds a wa.me link from the number and appends "?text=" plus the message unescaped, with the same truncation problem. The comment says the number there is digits only, so I escape only the text. A leading "+" on an SMS number becomes "%2B", which the gateway should decode back to "+". A "%" already in a message becomes "%25", so it is sent literally instead of being read as an escape.

The link is opened by wp_ProcessInfo through Process.Start with a ProcessStartInfo. On Mono, shell execute throws a Win32Exception even where xdg-open is present. I could detect the platform up front and branch. But catching the Win32Exception only when Environment.OSVersion.Platform is Unix keeps the Windows path exactly as it is, and uses xdg-open only when shell execute actually fails. I'll pass ProcessName to xdg-open wrapped in double quotes, so the "&" and "?" in the URL reach it as one argument. Any other failure still falls through to the existing outer Catch. If xdg-open itself is missing, that error also reaches the outer handler, which is acceptable.

Other files in this batch make related Mono fixes: showing the selected tab page on the mail and SMS wizards, and passing combo values as Integer. These parts are independent of this file, so nothing else has to change here beyond confirming that wb_SSL is populated.

For testing, I want to pin down four cases. First, a mail sent with the SSL box off reaches a server that does not take TLS, and one sent with it on still negotiates TLS. Second, an SMS whose text contains "&", "#", spaces and "%" arrives verbatim, in both the single and bulk paths, and the second bulk recipient still gets correctly substituted tags. Third, a WhatsApp link with such text opens with the full message pre-filled. Fourth, on Linux under Mono the link opens in the desktop browser, while on Windows the behaviour is unchanged.